The generic `Add<T>` method in the data-transfer code is hard to read. Its dictionary parameter is just called `d`, the local holding the cached or newly built runtime type is capitalised like a type or static member, and the variable holding the property found on the new instance is called `toSetObject`, though it is a property, not an object. Please make these names say what they hold, so the type-building and value-copying logic is easier to follow and review. Behaviour, the public signature apart from the parameter name, and the type-caching key must stay exactly the same.

`Add<T>` takes a dictionary of names to values. It builds a cache key from the full name of `T` and the dictionary's keys, looks the key up in the static `ExtendedTypes` cache, and on a miss emits a type that derives from this object's runtime type, with one property of type `T` per key. It then creates an instance of that type, copies every public property value across by reflection, shares `dictionary` with the new instance, and adds the entries. The logic is fine to follow once decoded. The names are what get in the way: `d` says nothing, `ExtendedType` as a local looks like a type or a field next to the static `ExtendedTypes`, and `toSetObject` hides that it holds a property looked up with `GetProperty`.

I will rename `d` to `fields`, since the keys become property names on the generated type. `ExtendedType` becomes camel-case `extendedType`, which matches the other locals and stops it reading like a sibling of the cache dictionary. `toSetObject` becomes `targetProperty`, which makes clear that `SetValue` is called on the property of the new instance while `pi` is the matching source property on `this`. I am deliberately not restructuring anything else, such as pulling the emit block into a helper or renaming `ExtendedTypes`. A pure rename is easy to verify by reading, and broader changes can follow separately.

Every use of each old name has to change, or the method will not compile: the two loops over the dictionary, the key-building line, the `TryGetValue` out variable, the assignment from `CreateType`, the `Activator.CreateInstance` call, and both uses inside the copy loop. One risk sits outside the method body. Renaming a public method's parameter breaks any caller that passes it by name, as in `d: ...`. Such callers are probably rare, but I still need to search for them and update them.

Behaviour must not change, so existing tests of `Add` should pass untouched. If none exist, a useful one would call `Add<T>` twice with the same key set and check that both instances share one generated type, confirming the cache key is unchanged. It should also check that a value added through the dictionary can be read back through the generated property.